The test harness's "tap" command can send any method name to an object, including the handlers that only the billing answer should call. A scripted tap can therefore credit gold, items, challenge times or activation that no real player tap could. Such taps should fail instead.

Right now Tap in the host checks only that the target is active in the hierarchy and that its UIButton, if it has one, is enabled. Then it calls SendMessage with whatever method the script names. The handlers that answer a purchase, billingPointCB on AndroidPlugins and the Success handlers on SystemControl, live on ordinary active objects. Neither check stops them, so a test can reach results the game never hands to a tap. Guarding each object would not help here. The clean place is Tap itself: it gets a fixed list of the billing-only method names and throws an ArgumentException for them before the other checks run. That way the error names the real reason. Existing scripts that tap these handlers probably need a look.

The test starts the program and tries each of the five taps, expecting every one to throw. After a short wait it checks that nothing moved: TotalGoldCount is still 0, DrugCount is still 1, IsActived is false, and ChallengeTimes equals the value read at start.